Starting a firmware update from the Settings page fails whenever the receiver or the target client isn't connected at the moment the update begins. The Settings page runs the update on its current manager, which at first has no receiver. The update checks once and gives up. What is wanted is for the update to ask the user to connect the missing receiver or client, and to check again each time the user agrees. The progress report should also say which client addresses are missing and which operation is running. Without this, updating from Settings only works if the hardware happens to be plugged in already.

Today FirmwareUpdate checks IsCurrentUSBMasterSet once and reports FinishMasterDeviceCheck with that result. If there is no master, it returns -1. The client check works the same way: one pass over UpdateOperations, and a bare failure with no detail. Several of the Start… reports also ignore the callback's answer, so the user cannot cancel at those steps. Because the Settings page starts with a manager that was given no receiver, the master check fails before anything useful happens.

I want each check to become a loop. First it tries to connect an update receiver. If that fails, it reports FinishMasterDeviceCheck as not ok and asks the callback. A true answer means "look again", and false aborts with -1. For clients, I collect the distinct addresses of operations whose client isn't compatible-connected. I report them as "No client found with address: " followed by the list, and repeat until the list is empty or the user declines. I prefer re-checking after the user's answer over polling or a timeout, because the Settings page dialog already represents exactly that interaction. Every Start… report now honours a false return. RunningUpdateOperation reports the operation index rather than its info string, so the page can map it to its own list. One thing to watch: a callback that keeps returning true with nothing plugged in would loop forever, so the UI has to offer a way to cancel.

The existing test connected the client first and passed null callbacks, so it no longer matches how the page drives the update. I am rewriting it to unplug the hub first. The callback plugs the hub back in when the master check fails, and connects the client, waiting for IsCompatibleClientConnected(0), when the client check fails. The test then pins down several things: a failed master report, the client failure text for address 1, "RunningUpdateOperation 0", a single progress value of 100, the return value of 1, and the client's firmware version reading "2.2.0" afterwards.